The editor and resource code parse HTML through the in-house branolix.Common.Html.AgilityPack copy of the parser. We want all of it to run on the standard HtmlAgilityPack library, so that we stop maintaining a private fork and get upstream fixes.

BuildOutlineTree walks an HtmlNode and fills a DevComponents.AdvTree.Node. Its parameter and its locals, nc and htmlNodeColl, are spelled with the fully qualified branolix.Common.Html.AgilityPack names. A using directive does not help fully qualified names, so each one has to be retyped to the HtmlAgilityPack namespace. If I miss one, that file still depends on the old assembly, and the compiler can mismatch the types wherever nodes pass between methods. The same goes for every other file that creates a document, calls SelectNodes or SelectSingleNode, or loops over a node collection.

HtmlDocument clashes with System.Windows.Forms.HtmlDocument, so files that import both namespaces need an alias. Where the old namespace already had an alias, I retarget it to HtmlAgilityPack. I keep the type names the same so nothing else has to change. Behaviour still needs checking against upstream. SelectNodes returning null on no match is already handled in one caller, but fillCss iterates its result without a null check, so a page with no style tags is worth trying. I also need to check OptionOutputUpperCase and the offsets used for outline positions. A test should load sample HTML and confirm that the outline tree and the node offsets come out as before.